The time-limit activity test checks the ranking popup but never opens the activity's overall rewards view. A regression there, such as missing tiers or an empty template item showing up, would go unnoticed. The test should open the total rewards popup and check that it lists exactly the expected tier and reward, then close it.

At present the test clicks OnViewRanking, waits for the activity:getSingleRank message, and checks that the TimeLimitActivityRankPopup grid has an item with rank "3" for Player10001. It then moves to its finally block without closing that popup. So the total rewards path, reached through the dialog's OnViewTotalRewards, goes untested. I'll close the rank popup first through its OnCloseHandler, so the next lookup only finds the rewards popup. Then I'll click OnViewTotalRewards and run a few frames.

For the check, I'll gather every Icon under the TimeLimitAllRewardPopup and join each icon's label texts. I'll compare the result exactly to "Rank 1" followed by "1,000 Ore X5". An exact sequence pins down order and count. It also catches a leftover blank template, which a Contains check would miss. The expected strings probably depend on the test's activity config having a single rank-1 tier, so that still needs a look. Finally I'll close the popup via OnCloseBtnClick, so later steps start from a clean screen.